Importing a spreadsheet whose header row has two columns with the same text, or text that is only the same after surrounding spaces are trimmed, fails with a DuplicateNameException. Such sheets should load, with each column given a distinct name, so users can read files that carry repeated headers.

Right now the column loop takes each header cell from row 0, falls back to "ColumnName" plus the one-based index when the value is missing, trims the text, and passes it straight to result.Columns.Add. DataTable refuses a name it already has, so two headers like "Name" and "Name " throw and the whole import is lost. I will keep the trimmed text as a base name and, if that name is already taken, append a number starting at 2, counting up until I find a free one. I will track the names used in a HashSet with ordinal comparison. That set has to hold the final suffixed names as well as the base names, because otherwise a later header literally named "Name2" would collide with a generated one.

One thing still needs a look. DataColumnCollection probably compares names without regard to case, while the ordinal set treats "Name" and "name" as different. Those two headers could therefore still throw, and that may call for a case-insensitive comparer. I am not changing how the data rows are filled. Tests should cover repeated headers, headers that differ only in padding, a real "X2" header that comes after two "X" headers, and the case-difference question.